Roll-and-clear has two problems. When no accounting company matches, the lookup keeps showing the previously selected company and the screen can still treat it as active. And cancelling the validation step still goes on to print. A cancelled validation should never lead to printing, and the company state should never be stale.

In the company-resolution path, `_isCoyActive` is set from `!accountingCompany.IsInactive` only when a company is resolved. The branch for no resolved company (probably `accountingCompany` being null) does nothing. So `AccountingCompanyLookup.SelectedItem` and `_isCoyActive` keep whatever the last valid company left behind. Because an inactive company blocks both actions, a stale `true` could wrongly enable them. I'll add an else-if that, when `AccountingCompanyLookup` is not null, clears `SelectedItem` and sets `_isCoyActive` to false. The null guard matters because the lookup may not exist yet at that point. The outer else branch stays as it is.

In the print flow, `rollAndClearValidation` starts as an empty `RollAndClearValidationDetails`. When `OperationCanceledException` is caught and swallowed, the empty object's null `ErrorMessage` falls through into the print branch, which is exactly what the current comment describes. I'll return inside the catch instead of adding a cancellation check later. The `finally` block still runs, so the busy counter from `AddIsBusy` is still balanced, and I'll rewrite the comment to match. Tests should check that cancelling validation never prints, and that an unresolved company leaves the selection empty and `_isCoyActive` false.